Order lists and order searches break for companies whose database lacks the extended order fields: locked by, picked by, delivered by and order created by. The select always asks for these fields, and the list-building code always reads them. Those companies should get their order lists and order-number searches back, with the four "by" values simply left empty. Companies that do have the fields should keep seeing them as before. Searching by order number on the fallback path should also filter on the order number, not on the dispatcher conditions.

Both order-list builders in this controller map each DataRow into an order object. For the four user-tracking values, LockedBy, PickedBy, DeliveredBy and OrderCreatedBy, they index the row directly by the aliases "lockedby", "pickedby", "deliveredby" and "ordercreatedby". They check only for DBNull before calling ToString and Trim. That works today because the select builder always emits the Order_TELVALIX SQL fields under those aliases. But the fields only exist where CompanyPath.ExtendedFieldsAvailible() reports true, so other companies fail at the SQL level.

The select builder will add those four aliased columns only when includeExtendedFields is set. That fixes the SQL, but it moves the failure into this controller. Indexing a DataRow by a column name its table lacks throws instead of returning DBNull. Both mapping blocks would then fail on the first row for exactly the companies this is meant to help.

I could pass the extended-fields flag down into the controller, or call ExtendedFieldsAvailible() again here, and branch on it. I prefer to ask the row itself with row.Table.Columns.Contains before indexing. The result then follows whatever columns the query actually returned, not a second reading of a setting that could drift from what the SQL builder used. The check fits in the existing ternary. A missing column and a DBNull value both end in string.Empty, and Trim on an empty string is harmless. Columns.Contains is case-insensitive by default, and the aliases are lowercase in both places anyway. The other columns, such as levsaett, kontraktnr and lokalanm, stay read as before because the builder always selects them.

Nearby in the query helper, the order-number fallback builds its WHERE clause from SQL_WHERE_SPEDITOR. A comment there says the two parameters made for OrderNr are bound to the speditor placeholders by position. I am switching it to SQL_WHERE_ORDERNR and dropping that comment. I still need to check that SQL_WHERE_ORDERNR takes the parameters GetParameters builds for OrderNr, in count and order, so the binding stays right. I also need to look for any other caller that reads these aliases straight from a row, because it would break the same way once the columns become optional.

A test should load a DataTable without the four columns through both mapping paths and expect empty strings rather than an exception. It should load a table that has the columns, with one DBNull value, and expect the same values as today, trimmed. It should check that the select text contains no lockedby alias when the extended flag is false. And it should check that the order-number fallback query uses the order-number condition.